In the method that replaces a group's stored permissions, the database command's variable name says it only deletes, but the same command also runs the batch insert. The name misleads readers. It should describe both uses, and the user-permission repository should match.

Right now the method creates one command from Connection and calls it deleteCommand. It sets its CommandText to the DELETE on ggrupopermissao for permissions[0].GroupId and executes it. Then it reuses the same object with the SQL from MontarSQLParaInsercaoEmLote and executes that. The name fits only the first half, so a reader could think the insert goes through some other command. I could instead create a separate command for the insert, which the current name seems to expect. That adds an object and changes how the method runs. I only want it to read correctly, so I'm renaming the variable to command. The user-permission repository has the same pattern, deleting from gusuariopermissao by UsuarioId, and I'll apply the same rename there.

Behaviour stays the same. The statements, their order and their execution don't change. The existing comments still hold. The list must not be empty, and only the first entry's GroupId (or UserId) is cleared. No new test is needed. Existing tests should still show that the group ends up with exactly the given list and no duplicated pairs.